On a device whose locale writes numbers with a decimal comma, the map and venue search break. The coordinates sent to Foursquare come out garbled, and parsing venue positions fails. A failed explore request, which has no delegate, crashes instead of showing the "Web Service Unavailable" message. Venue lookups should work under any locale, and a failed explore should fall back cleanly to the main menu.

GetLLCenterParam joins CENTER_LAT.ToString() and CENTER_LONG with a comma. Both values are formatted in the current culture. Under something like de-DE each number carries its own decimal comma, so the "lat,long" parameter stops parsing as two values. The fix is to format both values with CultureInfo.InvariantCulture. The same problem exists elsewhere: JSONUtil.GetFloatToString, the float.Parse calls in MapPanel and the test Player all need the invariant culture too, so that text round-trips consistently. Setting the culture globally would hide the problem instead of making the code locale-independent.

OnWebserviceError casts wsData.UserDelegate and calls OnFoursquareError on it unconditionally. VenuesExplore probably sets no delegate, so an offline explore throws a null reference before ShowNetworkUnavailableMsg ever runs. A null check keeps the popup path intact. MapPanel should also treat a null venue list as a failure. Tests should run under de-DE and pin down two things: an offline MapBtn or VenuesExplore shows the message and OK returns to MainButtons, and the category searches still list the expected names afterwards.